Deleting a customer from the master-data screen runs a check that misses real obligations. It treats a count of tax document lines as a "saldo", and it never looks at money the customer owes or is owed, open layaways or open quotes and orders. Customers with pending business can be removed, and the blocker messages don't describe what is actually holding them. Customer deletion should be blocked by the customer's actual receivable or credit balance and by open layaways or quotes, and still leave a tombstone when history exists.

Today the MasterKind dispatcher sends Customer to CustomerPlanAsync(actor, id, ct). That plan blocks the «Consumidor final» customer and any customer with a Sale, and forces a tombstone in both cases. Its third check counts TaxDocumentLine rows with EntityKind Customer and reports the count as "tiene saldo en N documento(s)", which is not a balance. There is already a fuller plan, PlanCustomerAsync, that sums AccountEntry.Signed and reports "cartera por cobrar" or "saldo a favor" depending on the sign. It also checks layaways and open quotes and decides keeps from a longer list of history tables.

I want to point the dispatcher at PlanCustomerAsync(id, actor, ct) rather than add those checks to CustomerPlanAsync, so there is one customer rule. I'll move CustomerPlanAsync out of this file and next to the Plan record, where it stays available but out of the dispatch path. PlanCustomerAsync's pieces also need a look before it compiles and behaves. Its layaway filter should use LayawayStatus.Open. Its commit should match the other plans: MarkDeleted or Remove on the tracked entity and a completed task, instead of ExecuteUpdate/ExecuteDelete with CancellationToken.None and a separate activity call. Other plans in this partial class use enum members that probably need the same correction: Quote Open, ScaleTicket InCart, ElectronicStatus and TerminalStatus.Revoked.

Tests should pin down several cases. A positive account balance blocks with the receivable message, and a negative one blocks with the credit message. An open layaway and an open quote each block. A customer with sales tombstones instead of being removed. A customer with no history is hard-removed. I also need to check whether PlanCustomerAsync still protects the default consumer and what happens to its contacts on a hard delete.